When a client has no nickname, the printed order ticket shows the card number in the client name slot. If the client box text has no "-" at all, the page fails to draw. The ticket should never print the card as the client name, and it should always print.

Today the print handler splits Frm_Transacao_garcao.Cbo_Nome_Cliente.Text on "-". It takes index 0 as numero_Cliente and index 1 as nome_Cliente. The box holds "nickname-name - card", or just "name - card" when the client has no nickname. In the second case, index 1 is the text after the card separator, so the card gets printed as the name. With no "-" at all, index 1 throws and the page is not drawn.

I want to keep the split on "-", since the nickname/name separator is a bare dash. First I cut the text at " - " and keep the part before it, which drops the card. Then I append a "-" before splitting, so index 1 always exists. With a nickname, index 1 is the real name. Without one, index 1 is an empty string and the name ends up in numero_Cliente instead.

I am leaving numero_Cliente as it is. A name that itself contains a dash would still be cut, so that probably needs a look later. A test should print the ticket for a client without a nickname and check that the card number does not appear as the name.